The comparison-operator and string-search-type enum members are named inconsistently across the codebase. The same concept is spelled GreaterOrEqual, GrEq or GreaterThanOrEqual in different places, and "unset" is spelled NotSet, Undefined, NA or None. The names should be unified so that every layer agrees: the Excel filter controls, the view models, the MVC model mapping and the data query builder. Consistent names matter because the code reads more clearly and the projects can build against one shared definition.

This Excel tabular filter control builds a StringFilterItem whose SearchType starts as SearchStringTypes.None. For the between cases it builds an AndFilterItem of two comparison items. BetweenExclusive maps to GreaterThan and LessThan, and otherwise the operators are GreaterThanOrEqual and LessThanOrEqual. Other consumers use different spellings for the same members: ComparisonOperators.GrEq, LeEq, Neq, Greater, Less and Unknown, and SearchStringTypes.NotSet, Undefined and NA. The shared enums are being renamed to one vocabulary: EqualTo, NotEqualTo, GreaterThan, GreaterThanOrEqualTo, LessThan, LessThanOrEqualTo and None for comparisons, and Unknown as the unset string search type. This file therefore has to move to SearchStringTypes.Unknown, GreaterThanOrEqualTo and LessThanOrEqualTo. Adding aliases on the enums instead would keep the drift alive, so I'm updating the references directly.

The semantics must not change. BetweenExclusive still gives strict bounds and the other between option still gives inclusive bounds. The fresh string item still starts with the unset search type. That matters because the query builder treats Unknown as "fall back to a plain comparison". If I picked the wrong member, string filters would silently become string searches. The other call sites are being updated in the same pass: the view model menu, the LogicalTypes Or/And names, the SpreadsheetGear FormatConditionOperator mapping and the data query builder. Any remaining uses probably still need a look. A test should build an inclusive and an exclusive between filter and assert the operator pair on each. It should also check that a new string item's SearchType leads to the comparison path.